In SoundSettingsFromTable the local variable holding the sound table entry is called `item1`, which says nothing about what it holds. It should get a descriptive name so the setup code reads clearly, with exactly the same behaviour. This belongs to a wider tidy-up of unclear names.

Right now the method looks up the entry with SoundManager.GetByKey(KeyInTable) and stores it in `item1`. It then uses that entry in three places. The clip goes to m_source.clip. The Type and Volume go to m_volumeControl when that component exists. Otherwise the Volume goes straight to m_source.volume. The name `item1` suggests there is an item2 or some numbering, and there isn't. I'll rename it to `tableItem`, which ties it to the table the key is looked up in. This is a pure local rename, so the lookup, the muted check and both volume branches stay exactly as they are.

The rename is local, so nothing outside this method needs to change. It fits with the other cleanups I'm making: `curve` becomes `volumeControl` in SoundManager, and `wall` becomes `wait` in MonoBehaviourExtensions. No new test is needed. The existing behaviour just has to compile and play the same clip at the same volume.